Several combat calculations are wrong. When a bullet or other skill hit lands, the target's flat taken-damage bonus (SufferDamageAdd, which BloodRage stacks raise) is counted twice. Every damage calculation also returns its pooled input object to the pool twice, so two later hits can end up sharing one object. The aim-assist circle fails for enemies stacked vertically and gives a nonsense count when no circle joins any pair. Two parallel lines are reported as crossing. Areas laid by an area organ also need to fire the triggers placed under them. Damage and aiming should be correct, and tests should cover each case.

The organ path in the damage calculator adds DataWrap.target.SufferDamageAdd to originDamage itself. It then passes that value to DamageCalc.GetDamageCalculeteRes, which adds SufferDamageAdd again whenever the target is not null. The existing comment already admits that the bonus counts twice on this path. The fix is to drop the local addition and let GetDamageCalculeteRes be the only place that applies it. I would rather not skip it inside GetDamageCalculeteRes instead, because the plain path relies on it there. Removing it there would move the bug rather than fix it.

The pooling issue is similar. In Excute, dataWrap is already attached to result.Wrap, yet the code calls ObjectPool<DamageCalcInputDataWrap>.I.Release(dataWrap) and then releases the result. The result's OnRelease sends the wrap back to the pool a second time. The other notify path also calls Release(result.Wrap) explicitly before releasing the result. With the wrap in the pool twice, two Get calls hand out the same instance, and two overlapping hits would overwrite each other's inputs. I'll remove both explicit releases so the result's OnRelease is the single owner. I'll also update the doc comment on the plain Calc, which currently tells callers to release result.Wrap themselves. Any other callers that release the wrap by hand probably need a look too.

For the aim circle, GetCircleMaxNum starts res at int.MinValue. Points that no radius-r circle can join, such as two enemies five apart with r = 1, therefore never raise the count to a sensible value. The answer should be the first point as center with count 1, and starting res at 1 gives exactly that. The circle-centers helper has its own special case for two points sharing an x. Today it returns a center only when their distance is exactly 2r, an exact float comparison. Points at (0,0) and (0,1) therefore yield nothing, even though two circles fit. The fix is to compute h = sqrt(r² − ((y1−y0)/2)²) and add both centers at x0 ± h, level with the midpoint. When the distance equals 2r, h is 0 and both centers coincide, so that edge case still works. Points farther apart than 2r would take the square root of a negative number. That is probably ruled out by earlier distance checks, but I want to confirm it before relying on it.

GetIntersection's case where both lines have a slope returns (true, (0,0)) when k1 == k2. That claims parallel lines meet at the origin. It should return false.

The diffuse trigger under an area organ depends on the areas that organ lays being tracked the way bullets are, so that child triggers get their timers. That tracking code lives elsewhere and still needs to be checked. The test for it only asserts the observable behavior: the trigger under the area organ fires.

The tests should pin down several things. A bullet against an enemy with SufferDamageAdd = 2 must deal exactly 18: 15 + 2, minus the horn decay, plus the talent's 10%. After that hit, and again after a plain DamageCalc.Excute, two Gets from the wrap pool must return different objects. Two vertically stacked points must share one circle whose center lies within r of both. Far-apart points must give ((0,0), 1). Parallel lines must report no crossing. A diffuse trigger placed under an area organ, itself under a flight trigger, must activate while fighting with hits disabled, with no logged errors.